The local flag in InputManager.move() that records whether the mouse moved since the last call is named "falow", which says nothing about its purpose and makes the method hard to read. It should have a descriptive name, and the input behaviour must stay exactly the same.

Right now move() sets a local boolean to true when Input.mousePosition differs from previousMousePos. It then stores the current position and returns true either for a first touch in the Moved phase with a delta above 2 on x or y, or when mouse button 0 is held and that boolean is set. The boolean is called "falow", and that name is unclear. It hides what the flag is for, which is recording whether the mouse moved since the previous call. I'm renaming it to mouseMoved in both places it is assigned and in the condition where it is read.

This is a pure rename of a local variable, so nothing outside the method depends on it and the logic stays as it is. The existing comment still notes that only positive touch deltas count, and I'm leaving that behaviour alone. A test, if there is one, only needs to confirm that move() still returns true for a held left button with a changed mouse position and false when the position is unchanged.